Two method names in the internal-affairs and world map code are misspelled. The gray-state refresh on the world map mediator is spelled "RefreshAffiarGrayState". The sorted gather-application accessor on the internal refresh data is spelled "GetGAatherApplyInfoListBySort", which drops a "G". Both make the code harder to search and easy to mistype, and the accessor no longer matches the GAGatherApplyInfoMessageVo type it returns. The names should be spelled correctly everywhere they are declared and called. Behaviour must not change: same logic, same results, and everything still compiles.

Right now WorldMapMediator declares a public RefreshAffiarGrayState. It reads config 2605 and updates the gray state of the affair UI. It is called from three places: the path that clears a city's affairVo and hides its affair button and countdown, the path after StairAutoAffair, and UpdateExecGA. InteralRefreshData has a public GetGAatherApplyInfoListBySort that copies dicGAGatherApplyInfo's values into a list and sorts it. The world map mediator calls it in four spots: two branches of the interal-affair refresh logic and two branches of the refresh-state label code. InteralRefreshMediator calls it in three, namely InitGAGatherApplyInfoList, the apply-number setup and UpdateAllApplyItemListUI. Neither misspelling has anything to do with what the method does. They are typos, and the accessor breaks the "GAGather" prefix used throughout its own body and its return type.

This is a plain rename and nothing about the logic changes. I will rename the declarations to RefreshAffairGrayState and GetGAGatherApplyInfoListBySort and update every call site to match. I considered keeping the old names as thin forwarding wrappers, but with one caller set inside the project that only leaves more clutter. A rename that the compiler checks is cleaner, because any call site I miss becomes a build error instead of a silent leftover. I am deliberately leaving other odd spellings alone, such as "Interal" in class names like InteralRefreshData and InteralRefreshMediator and in RefreshInteralAffairUI and HideInteralAffair. Renaming types reaches much further and deserves its own change.

Both methods are public, so other callers may exist beyond the files I am touching. I still need to grep the whole project for the old spellings. Along with the C# code, I have to check anything that refers to methods by string. That includes reflection, SendMessage or Invoke calls, Unity event bindings serialized in scenes or prefabs, and any Lua or script bridge. None of those would break at compile time. If RefreshAffiarGrayState is wired through a UI event in the inspector, that binding would silently stop firing after the rename.

There is no new behaviour to test. The check that matters is that the project compiles cleanly with no remaining references to either old name, including in serialized assets. A quick manual pass should confirm that the affair buttons still gray out after an ExecGA update and after the auto-affair step. It should also confirm that the apply lists in both mediators still fill in the same sorted order.